The level-selection and menu scripts are cluttered with redundant casts and repeated component lookups, such as fetching the `Image` on the level icon every time its sprite changes. That noise makes the code harder to read. Tidy it up without changing anything players see.

In `Level`, every sprite change goes through `icon.GetComponent<Image>()`. This happens for the locked, open and cleared states. When the level is fully completed, the cleared state overwrites the others. I want `icon` itself to be the `Image` so the sprite is set directly. I still need to check how `icon` is declared. If it is not already typed as `Image`, the field type has to change, and the reference assigned in the prefab or scene needs checking so it still points at the icon's `Image`.

The progress bar casts both `completedLogo` and `jmlLogo` to float. Casting only the numerator is enough: the division stays floating-point, so the bar's scale is unchanged. The same applies when `jmlLogo` is zero; that case behaves as before. I'm making the same kind of cleanup elsewhere: dropping the `(bool)` casts before Unity null checks, `as GameObject` after `Instantiate`, and redundant `.gameObject` and `ToString()` calls. A test should confirm that the locked, open and cleared icons, the button interactability, the progress text and the progress bar scale all match the current behaviour.